A returning player who relaunches at a higher level, with a lake they never unlocked, should get the "missed unlocks" notice once the main menu is up. Today that notice is raised while the splash screen is showing, and it may not survive the move to the main menu. It should reappear under the main menu's overlay, showing only its own title.

The launch test already plays through the tutorial lake, marks the second fishing tutorial as seen, saves, relaunches and checks that the main menu comes up with the tutorial lake finished. It never puts the player at a level where a lake has been passed by. So I raise the player's Raputation to RaputationCalculator.TotalRaputationForLevel(5) before saving. The relaunch then queues the missed-unlocks notice during the splash. The splash points MessageQueue.DialogRoot at its own root, so a dialog on show there would probably be torn down along with the splash. Moving the check to the menu would mean duplicating load-time logic. Instead, in SplashSceneController.OnDestroy I clear the queue's root, and only if it is still the splash's own. The queue then hides the message and shows it again under the next root, the overlay's.

The test waits for a RewardNotificationDialog to appear under MessageQueue.DialogRoot. For each header it checks that the single title object sits inside the notice, and that it is active only for the MissedUnlocks state. Then it calls Yes() so the dialog does not linger. Queues and lake downloads outlive the engine between tests. So the test reset posts the reload notification and clears the lake downloaders, which stops an earlier test's leftovers from leaking in.